The hyperlink, field, list index and list style dialogs each carry the same block of form setup: fixed border, no minimize or maximize, centered on the parent, auto-sized, a two-column table and OK/Cancel buttons. Any tweak to the dialog look has to be made four times. I want one shared definition so that every small dialog looks and behaves the same.

FormHyperlink's constructor configures the form itself. It sets the title "Hyperlink", a FixedDialog border, hides the minimize and maximize boxes and the taskbar entry, centers on the parent and turns on GrowAndShrink auto-sizing. It then builds a padded two-column TableLayoutPanel of label/control pairs, adds a right-to-left FlowLayoutPanel of Cancel and OkButton spanning both columns, and wires AcceptButton and CancelButton. FormField, the list index dialog and the list style dialog repeat this almost word for word. Only the title and the cells differ.

I'll move this into a static helper in the Dialogs namespace. It takes the form, title, OK button and a params array of cells. A base Form class would also work, but each dialog builds its controls inside its constructor, some with conditional titles, so a helper call that takes the finished cells fits better. The list style dialog adds different rows for ordered and unordered styles, so there I collect the cells in a List<Control> first. The ordering matters: cells must come before the button row, Cancel before OK in the right-to-left panel, and OK stays the AcceptButton. A check should confirm that title, layout order and Enter/Escape behaviour are unchanged.